When the hypnogram part of a report is generated under Mono, the report viewer comes out with nothing where the hypnogram should be. On Windows the graph is drawn into a metafile and shows up fine. Under Mono the metafile records nothing: it is an empty 0×0 image, and saving it produces nothing. Reports generated on Mono should show the same sleep-stage graph as on Windows, with each stage drawn in its own row. There should also be a test that runs the part over a known night and checks that the stages actually appear in the picture.

Today the subreport gets a device context from a Graphics sized to the overview image and builds a Metafile on that hdc with EmfType.EmfOnly. It then makes a Graphics from the metafile and calls graph.RenderTo on it. On .NET this works. Under Mono, libgdiplus records nothing into that metafile, so the Picture control in the report is handed an empty 0×0 image. Nothing throws, so the failure only shows as a blank report.

I will not try to rework the metafile path. Instead I will check for Mono with Type.GetType("Mono.Runtime") and, only there, draw into a Bitmap the size of graph.Width by graph.Height. Windows keeps the metafile and its vector quality, and Mono gets a raster image that really holds the drawing. The variable's type changes from Metafile to Image so that both branches fit. The rest of that code, including the GetHdc call, is meant to stay as it is. I still need to check how the image is used after it is drawn: the hdc release, any dispose, and any calls that expect a Metafile, so that the Bitmap branch is handled correctly there as well.

The test builds the ready-made night from ReportPartsTests.MadeNight. It creates a "Stages" marker group ordered wake, REM, N1, N2, N3, and a workspace made with Answering fakes. It then runs HypnogramSubReportPlugin's part with MarkerGroup set to "Stages". To reuse the fake event group types I need to make ReportSubReportsTests.Group and Groups internal.

The test finds the single Picture and saves it as a PNG so it can be looked at. For each of the columns at a quarter, half and three quarters of the width, it finds the first dark, non-transparent pixel from the top. It asserts that this pixel falls between 45% and 65% of the height, which is the N2 row, because the made night is probably N2 all night. If the image is empty, the new Bitmap fails or no line is found, so the regression is caught.